The grayscale test program's path variables are named backwards: `dest` holds the input PDF path and `src` holds the output path. Anyone reading or editing the sample can easily overwrite the input file. The names should match their roles, and the teardown at the end should be cleaned up.

Right now Main assigns the pdf-in.pdf path to `dest` and the pdf-out.pdf path to `src`. It then opens the PdfReader on `dest` and creates the output FileStream on `src`. The behavior is correct, but the names are inverted. Someone who later "fixes" one call without the other would open the input with FileMode.Create and truncate it. I'll swap the names so `src` is the input path that goes to PdfReader and `dest` is the output path that goes to the FileStream. The two literal paths stay the same, so which file is read and which is written does not change.

At the end of the using block, `document`, `writer` and `reader` are each set to null after Close/Dispose. Only a Console.ReadLine follows before Main ends, so the null assignments do nothing useful, and I'll remove them. The Close/Dispose ordering stays as it is: document first, then writer, then reader, because the reader has to outlive the writer. To check the change, run the program on a sample file. pdf-in.pdf should be left unchanged and pdf-out.pdf should be the grayscale result.